Calls to the SupaConverter helpers in the FinModelClient code spell out the full Galvira.FinModel namespace each time, while the rest of the file uses short names. The calls should read consistently and stay easy to follow, with no change in behaviour.

The file lives in namespace Galvira.FinModelClient, yet three calls into the converter are written as Galvira.FinModel.SupaConverter. These are AcctToJson when building the account JSON object, StmtEntryToJson while filling the jsEntries array, and StmtEntryToCsv while writing CSV lines. Everything else nearby, such as JsonObject, uses short names, so the fully qualified form looks out of place and clutters the loops. I want plain SupaConverter at all three sites.

The short name only binds if Galvira.FinModel is imported or SupaConverter is otherwise reachable from this namespace. I still need to check the using directives at the top of the file. If the import is missing, the build breaks. I also need to confirm that no other SupaConverter type is visible here, because that would make the name ambiguous or bind it to the wrong class. Only the call syntax changes, so behaviour stays the same. The existing JSON and CSV export tests, if there are any, are enough; a successful compile is the main check.